The card-reader spawning code is confusing to read. The placement pose it computes is described in comments as world-space, because the prop is parented with its world pose kept. Yet the two variables that hold this pose are named as if they were local to the parent. Anyone reading the spawn log, the camera-distance figure or the call that builds the prop could easily think there is a coordinate-space bug. I want the names to say what the values really are, with the spawned prop's placement and the log output unchanged.

The spawn routine picks a pose in one of four ways: the station's existing reader, a reference spot copied from another station, the desk heuristic, or 0.95 above the station origin. Every branch assigns a world position and rotation, taken from the existing reader's transform, from the outputs of TryReferenceSpot or TryDeskSpot, or built on the station's world position. The desk branch also moves the anchor to the desk renderer. The pose is then shifted along its own right and forward axes plus world up. It is passed with the anchor to BuildReaderProp and printed in the spawn log, which also measures the distance from the camera to it. Each of these uses treats the values as world-space, and the comment says so. The only wrong part is the names localPosition and localRotation.

One alternative is to make the names true by converting the pose into the anchor's local space before building the prop. I don't want that. The comment says the prop keeps its world pose when parented, so BuildReaderProp probably places it in world space and then reparents it. Changing that contract means changing BuildReaderProp and risks moving props, all to fix a naming problem. The camera distance in the log also only makes sense with a world position. So I rename the pair to position and rotation and leave the logic alone.

The rename has to reach every use: the four branch assignments, the offset line, the BuildReaderProp call and all three places in the log message. Otherwise the code will not compile, so a missed spot cannot hide. The desk case still sets the anchor to deskBasis, and the fallback still uses the 0.95 lift. I should still check whether BuildReaderProp's own parameter names say "local". If they do, the same confusion lives there too. In the same pass, the delivery lock's `was` flag becomes `wasActive` for the same clarity reason, with no change in behaviour.

Since nothing should behave differently, a test should pin down that behaviour. For each placement branch, the spawned reader's world position should equal the chosen spot plus 0.08 along its forward axis and 0.03 up, with no sideways shift. Its world rotation should match the spot. Its parent should be the desk renderer only in the desk case. The spawn log should keep the same fields and format.